The Scaling element's ReadXml method tracks its state with opaque locals: flag, flag2, flag3, flag4 and flag5. A reader has to map each one to its meaning by hand. Even the explanatory comment has to refer to "flag2 through flag5" instead of to what they stand for. I want these locals renamed so that each name says what it records: whether the element is empty, and whether each of the required offset, base, multiplier and div attributes was seen. Parsing behaviour, error reporting and ordering must stay exactly as they are. The goal is only that the method is easier to read and maintain.

ReadXml first checks that it is positioned on a Scaling element. It captures reader.IsEmptyElement into flag. It then walks the attributes from last to first. For offset, base, multiplier and div it parses the value with CultureInfo.InvariantCulture and sets flag2, flag3, flag4 or flag5 to true. After the loop it calls SerializerHelper.ExpectAttribute with the negated flag and the attribute name, once for each of the four. Only when flag is false does it enter the content read loop. The logic is sound. The problem is purely that the names carry no meaning, so the comment and the ExpectAttribute calls read as puzzles.

I'll rename flag to isEmptyElement. I'll rename flag2 through flag5 to hasOffset, hasBase, hasMultiplier and hasDiv, matching the attribute each one guards. I'll also update the comment that currently says "flag2 through flag5" so it names hasOffset through hasDiv. I considered rewording the logic, for example by inverting the booleans so that ExpectAttribute doesn't need a negation. I'm rejecting that, because it would change more than names and could easily flip a condition by mistake. A pure rename keeps the negations and the emptiness check exactly as they are.

Edge cases stay untouched. ExpectAttribute still runs before the content loop, so a missing attribute is still reported even for an empty element. precision has no presence tracking today and still won't. The reverse attribute iteration, the interning and the invariant-culture parsing also stay the same. These are local variables, so nothing outside the method references them and nothing else needs to change. I should still check that no other comment in the file mentions the old flag names.

Existing tests should pass without modification. If there is coverage, it should pin down a few behaviours. A Scaling element missing any one of offset, base, multiplier or div must fail through ExpectAttribute, including in the empty-element form. A fully specified element must round-trip its values. A non-integer value such as "1.5" must still throw FormatException. Together these confirm the rename didn't swap which flag guards which attribute.